The javelin results screen has three related bugs. The last entry in the rival names list is never picked, because the random draw stops one short of the end. Practice mode only keeps a new personal best if it beats the old one by whole metres, so 45.90 does not replace 45.20. In career mode the rival level is set from the best throw modulo 60 instead of from its whole metres, so a 75.30 best gives level 15. Every name should be reachable, any real improvement should count as a new best, and the rival level should follow the player's actual distance.

Rival names are drawn with Random.Range(0, names.Length - 1) in both the competition branch and the default branch. The integer overload of Random.Range excludes its upper bound, so the last index can never be chosen. The comment above the loop even warns that it only ends if the reachable range holds three distinct names. That is a real concern: if names had exactly three distinct entries, only two would be reachable and the loop would never end. The fix is to pass names.Length as the exclusive bound, which covers the whole array. With that change the stale warning can go. The note about empty defaults from Start forcing a draw is still true, so it stays. The loop still needs three distinct names in the array to end, and that is probably worth checking wherever names is filled.

The personal-best checks in the second-throw and third-throw paths cast both sides to int before comparing BLanzJab with LanzJab2 or LanzJab3. That truncation is why 45.90 does not replace 45.20, and the comment above the first check describes that behaviour as if it were intended. I will compare the parsed floats directly in both places and remove that comment. The stored value is still the raw string from PlayerPrefs, so no formatting changes.

The career level block updates JavEnemyLevel whenever the stored level is below the best throw modulo 60, then stores the truncated modulo. For serious throws that wraps around: 75.30 becomes 15. What I want is the whole metres of the best throw, so the modulo comes out of both the comparison and the assignment. The comparison keeps the int-versus-float form, which preserves the rule that the level only rises. A level of 75 against a best of 75.30 still compares as less, but writing 75 again changes nothing, so that is harmless. I will rewrite the comment to say 75.30 is stored as 75.

The modulo may have been there to keep the enemy level inside a range that other code expects. The code that reads JavEnemyLevel to scale rivals probably needs a look, to make sure values above 60 are handled sensibly and do not index past a table or produce impossible opponents. Players who already have a wrapped level saved will recover on their next best, because the new value is larger and the only-rises guard lets it through.

A few edge cases matter. The float comparison uses float.Parse on whatever string PlayerPrefs holds, the same as before, so any locale or empty-string behaviour is unchanged. The leaderboard report still multiplies by 100 and casts to long, and it is untouched.

Tests should pin four things. With a small names array, every index appears over many draws, including the last one. The draw loop ends with exactly three distinct names. A throw of 45.90 replaces a best of 45.20 in practice mode, and a throw of 45.10 does not. A best of 75.30 sets JavEnemyLevel to 75 from a lower level and never lowers an existing higher level.